The comments in the tool-following script narrate how other classes use it: who adds it, who switches it off, who calls it early. Those claims go stale whenever the other classes change. The file should keep only what its own code makes clear, with behaviour unchanged.

ToolMove keeps the tool model under the finger through the tool camera. It reads the model's current depth with WorldToScreenPoint, treats a depth of zero or less as unusable, and has DefaultDepth at 2. FollowFinger skips the work if it already ran this frame (movedFrame against Time.frameCount). Around this, the comments describe the wider system. They say SelectTool adds the component to every tool except Knife and Saw, that RetractorFunc disables it and sets the same depth, and that ToolFunMgr calls FollowFinger ahead of the tool's work. None of this is enforced here, so it has to be checked by hand against each of those classes and drifts quietly.

I'm deleting those comments rather than rewriting them. The names DefaultDepth and FollowFinger, the depth check and the frame guard already say enough. The sibling tool scripts get the same trimming in this pass. No logic, field or signature changes, so a test needs only to confirm the project still compiles.